When the day is closed, the central sync server gets nothing from the shop for that day: no summary of the day's figures and no copy of the database. A branch that loses its machine cannot get back to its last state. At end of day the app should send the day's summary together with a fresh backup to the sync server, so the data can later be restored from the cloud.

In this service, the only thing that builds the day's figures is GetDashboardSummary, which returns a SyncDashboardSummary from the context for a given currency symbol. Nothing ships that summary anywhere, and nothing pairs it with a database backup. The sync URLs elsewhere are moving to Properties.Settings.Default.SyncServerUrl. The cloud restore window pulls a latest backup from the server by cloud key. So the end-of-day path needs to feed that backup. I'll add a private async method that reads the cloud key from AppPaths.GetCloudKeyPath(), which the cloud activation now writes. If the key is missing or empty, the method returns null before it sends anything or makes a backup. Otherwise it calls BackupService().GenerateLocalBackup() and posts a multipart form. The form carries the cloud key, the device ID, the currency, the serialized summary and the backup file to /api/upload-eod-report.

I'd rather send one multipart request than send the summary and the backup separately. That way the server gets a consistent pair. EnsureSuccessStatusCode throws on failure, so the caller has to decide what to do with the backup file that stays behind. The method returns the path so the caller can clean up after a successful send. The caller still needs to wire this into the close-of-day flow and handle the exception there. Tests should check that the method returns null and creates no backup when there is no key. They should also check that the form has all five fields, and that a non-success status throws.